The gyro/tilt script has noisy code. It calls SystemInfo by its fully qualified UnityEngine name even though that namespace is already in use, and the accelerometer tilt formula has so many redundant nested parentheses that it is hard to check. The code should be tidied so it reads cleanly and behaves exactly as it does now.

In Start, GyroSpin checks UnityEngine.SystemInfo.supportsGyroscope and supportsAccelerometer, while other Unity types such as Input and Mathf are used unqualified. The prefix is probably redundant, but I still need to confirm the file imports UnityEngine and that no local SystemInfo type could shadow it. In the ACCELEROMETER case, rotation is 10 times Mathf.Log of 0.6 plus the planar magnitude of Input.acceleration. The extra parentheses around the sum of squares and around the whole product hide that structure. The comment above already states the intent, and that is easier to check once the expression is flat. I am doing similar tidying elsewhere, such as the volume curves in Preferences and the degree conversion in planePut.

This has to stay a pure readability change. Dropping the grouping leaves the operator order the same, so the result and the clamp to zero when rotation < 0 do not change. A test should pin rotation at about 4.7 for a magnitude of 1 and at 0 for magnitudes below 0.4.